When a stream splitter is asked for more flow than its feed carries, the achieved split flow it reports is still the requested value, not what was actually sent. The reported achieved flow should match the flow really delivered, so that results and downstream consumers are not misled.

Today the single-outlet splitter sets _achievedSplitMassFlowDatum to the set value from _splitMassFlowDatum. Its own comment says no limits are applied, so it simply takes the set flow as achieved. The multi-outlet splitter does the same for earlier outlets, and its comment admits that feed times fraction can differ from the request. Once the fraction is clamped, for example when the requested flow exceeds the feed, the reported value and the stream really produced diverge. I want to report the flow actually sent. The outlet arrays already hold it: split1 in one splitter and outletFullMassFlows in the other. So I sum those with EquipmentNodeDataSupport.SumStreamMassFlows rather than recompute the clamp separately, which could drift from the real calculation. How the drain outlet reports its achieved value may still need a look.

For the test, I set SPL1.streamSplit.2.splitFlow to 100000, well above a feed of 86000, then calculate. It should assert that the achieved value equals 86000, the whole feed.